The document library configuration page in the layouts folder handles SharePoint objects badly. When it looks up a web by the GUIDs stored in a tree node, the site collection is closed before the caller ever uses the returned web. At the same time, every web opened while building the tree of sites and libraries is left open. On farms with many webs this wastes memory and leads to leaked-object warnings. The tree must still load, and library selection must still work. Every web and site the page opens should be closed once the page is done with it.

Right now GetWebByGuid builds an SPSite from the first GUID in the node value inside a using block and returns lSite.AllWebs for the second GUID from inside that block. The site is therefore disposed the moment the method returns. The caller, which wraps the web in a using, goes on to walk lWeb.Lists on a web whose owning site is already gone. The tree-building loops open each web in turn, pass it to CreateTreeNode and to the recursive LoadWebsDocLib, and never dispose it. There is also a method that builds an ItemSelected from a library through an lSPWeb and leaves that web open.

I am keeping the site open inside GetWebByGuid, and the caller takes over its disposal. The caller's using for the web gets a second using for lWeb.Site, so the site and the web it came from are closed together. Another option is to have GetWebByGuid hand back the SPSite, or to take a delegate, so the site never escapes the method. That would change every caller's shape. Adding one using per call site is a smaller change, and I plan to make the same change in the blog configuration page, which has the same helper.

In the loops, each web is disposed after LoadWebsDocLib returns, because its subtree has been built by then and nothing else holds it. Subwebs in the recursion are disposed the same way. In the ItemSelected builder, the dispose has to come after ParentWeb.ID, ID and Title are read. Other code may still reach into these webs after disposal, so that needs a look. A test should load the tree, pick a library, and confirm that the lists still enumerate and that the node values still resolve to the right web and library.